The interval-synchronization values go by a mix of names, such as NONE, SEC3, VarMSecInterval and RMS_Rectangular_10_12cycles, next to IS-prefixed ones like IS3SEC. The values should follow one IS-style naming scheme, and every caller should agree on it, so that parameters built in different places compare and look up the same way.

This helper maps a CalculationBase to a SyncInterval. Most branches already return IS-prefixed members, such as IS3SEC for B3SEC and IS1024PC further down. BU, and the BAUTO/default branch, still return IntervalSynchronized.NONE. The "no synchronization" member is being brought into the IS scheme as ISN. Once NONE goes away this file stops compiling, so both branches have to point at ISN. I rename the member rather than keep NONE as an alias. Two names for one value would keep the mixed naming alive.

The default branch matters because any CalculationBase without its own case also lands there, so it must match BU. Elsewhere SEC3 becomes IS3SEC, VarMSecInterval becomes ISX and RMS_Rectangular_10_12cycles becomes IS200MS. Any serialized or persisted enum names probably still need a look. A test should pin down that BU, BAUTO and an unmapped value all yield ISN, and that B3SEC still yields IS3SEC.